The free clue item code uses throwaway names like `tmpPos` and `tmp` for values that have clear meanings: the position the view moves to, and the cell the item would occupy after one step. These make the movement logic harder to read and review. The names should say what the values are, with behaviour unchanged.

In the view's move-to method, `tmpPos` starts as `Level.ToLocalCoord(CellCoord)`, has `GetCoordShift()` subtracted, and is passed to `LinearTrajectory` as the destination the transform moves toward. So it is the target position, and I'll call it `targetPosition`. In the controller's free-space check, `tmp` is `coord + (VectorInt3)direction`, the cell one step over, which the `Left` and `Up` cases offset before calling `grid.RectIsFree`. `nextCoord` fits that.

This is a rename only. I keep each expression, the argument order to `LinearTrajectory` and `RectIsFree`, and the switch branches exactly as they are. That includes the `Rigth` enum spelling, which other code probably depends on, so it stays out of scope. Both variables are locals, so no other file should need to change. Tests have nothing new to pin down. At most, an existing movement or blocking test should still pass, and the build should compile.